The recurring schedule editor cannot offer order types, inventory locations or event types to pick from, so a user building a recurring order or event has nothing to choose for those fields. These lookups should appear in the editor, drawn from the same shared cached lists the rest of the shell already uses, rather than fetched again each time. Separately, copying a schedule's event settings currently keeps only the roles, silently dropping the event type, start time and duration. A copy should carry them all, with its own role entries.

The editor's view model wraps RecurringEditorModel and is built from a single IGaltaroClient. It exposes bindable lists for FrequencyTypes, OrderRoles, EventRoles and PaymentAccounts. Each one is a Bindable field initialised in the constructor from the matching model feed, with a NullReferenceException if that feed is null, and a public property that gets and sets through it. Nothing in it describes order types, inventory locations or event types, so the XAML has no list to bind those combos to.

The model is where the data has to come from. FrequencyTypes is loaded per editor through State.Async calling the client. I could copy that pattern for the three new lists, but order types, inventory locations and event types are shell-wide lookups, and ICacheService already exposes them as feeds (_cache.OrderTypes, _cache.InventoryLocations, _cache.EventTypes). Passing those feeds straight through keeps one source of truth and avoids a round trip each time the editor opens. So the model takes an ICacheService next to the client and exposes the three as IFeed properties. The view model then has to follow: its client-based constructor takes the cache too and forwards both into new RecurringEditorModel(client, cache).

For the view model itself I add _orderTypes, _inventoryLocations and _eventTypes. They sit next to _frequencyTypes in the same style, each wrapped with Property<T> under the names "OrderTypes", "InventoryLocations" and "EventTypes", with the same null-guard message pattern. The public properties have the same get and set shape as the others. The element types are OrderTypeDto from the Orders namespace, InventoryLocationDto from Products and EventTypeDto from Events. I spell them fully qualified, like the other feed types in this file.

Edge cases. Until the cache feeds produce a value, the bound lists are probably empty or null, so the combos must tolerate that and keep the saved selection once the list arrives. The null guard only catches a missing feed, not an empty one. Whether setting these properties from the view does anything useful for a plain feed is unclear. The setters match the existing ones, and I don't expect the UI to write to them.

Other places need changes as well. Anything that builds the view model or model with just a client has to supply the cache. Resolution through the container probably works, since ICacheService is already injected elsewhere (ProductsControl reads _cache.Companies and _cache.Products), but the registration still needs a look. In the model, CloneEventConfig currently copies only Roles, and only as a shallow ToList. I make it copy EventTypeId, EventTypeName, StartTime and DurationMinutes, and build a fresh RecurringEventRoleDto for each role with Id, EventRoleId, EventRoleName and Entity. That way editing the clone's roles leaves the original alone. The XAML combos and the schedule-summary helper change alongside.

A test should build the view model from a client and a stub cache whose three feeds yield known lists, then check that OrderTypes, InventoryLocations and EventTypes expose exactly those lists. It should also check that a null model feed raises the named NullReferenceException. For cloning, it should check that every event-config field survives, that a null config stays null, and that changing a cloned role leaves the source role unchanged.